In the PublishReference component, the private check that decides whether publishing options appear in the context menu is called Update. That name suggests it changes state rather than asks a question, and it is easy to confuse with the update action. The check should carry a name that says what it answers.

In PublishReference there is a private method named Update that returns a bool. Its summary says it checks whether the component is ready to publish, and its comment says publishing options are offered only when the connector input is wired, a connector was received and it has a login. The context menu builder calls it as a condition before adding the output-actions header and the Recycle item, which sets action to Utils.ActionFlag.UPDATE and calls DocUpdate. Reading "if (Update())" next to that UPDATE flag makes it look as though the update itself happens there. I'll rename the method to ReadyForPublish, which matches its summary.

The behaviour stays the same; only the name changes. It is private, so the call sites should all be in this class, and the menu builder is the one I know of. I still need to search the class for any other callers. The build should then pass, and the menu should look and behave as it does now.